When the launcher is started with a HOME that does not exist yet, the game does not keep its save in that home's Documents/UTG folder, so a fresh user's save ends up somewhere else or is lost. The launcher should treat a not-yet-created home like any other and make the documents folder there. A test should show this end to end: a launcher run in a fresh home, setting the player name, leaves its save file inside that home.

The launcher's Main creates the documents folder from Environment.GetFolderPath(SpecialFolder.UserProfile). That call checks that the folder exists by default, and when HOME points to a missing directory it probably returns an empty string. The path then becomes "/Documents" instead of HOME/Documents, and the save is put in the wrong place. Passing SpecialFolderOption.DoNotVerify returns HOME as it is, and CreateDirectory then makes the whole chain, home included. That is a one-argument fix in the launcher. I prefer it to having callers create the home first, because NetworkTests already does that and so hides the bug.

To test it, I need to run the launcher as its own process, and NetworkTests already has that code inline. I'll move it into Play as Launcher(scene, home), which finds Launcher.dll next to the test bin, redirects input and output, reads output as UTF-8, and sets HOME. NetworkTests then calls it and keeps its own output handling. A second helper, Launch, deletes a per-test-process temp home, starts the launcher, writes the typed lines plus "quit", waits up to 60 seconds and kills the process if it is still running, then returns what it printed. I'll start reading output before writing input so neither side blocks. The test should check that Documents/UTG/gstsav.dat exists under that home after typing a name on the Config scene and clicking Decide.